When auto-login is enabled, the app saves the user's password as plain text in its ordinary preferences, next to the user ID and admin ID. The password should instead live in the device's protected key-store storage, so it is not readable from the preferences file, while auto-login keeps working.

Right now the save routine builds values for the "UserID", "Password" and "AdminID" keys and passes them to SavePreferences. With isAutoLogin set, clsStatic.sPassword goes into preferences as is. Otherwise the user ID is written as "0" and the other two are blanked. Startup reads the password back with preferences.GetString. I'll move the password into Xamarin.Essentials.SecureStorage on save and read it from there at startup. I'll keep the "Password" key in the preferences array but always write "" to it. Dropping the key would leave a password saved by an older install in preferences. Writing empty overwrites it on the next save and leaves SavePreferences unchanged.

On save, I'll call SecureStorage.SetAsync with the password when auto-login is on and with "" when it is off, so turning auto-login off clears it. These calls are async. I'll block with Wait() and Result to keep the existing synchronous flow, though on the UI thread that probably needs checking. GetAsync returns null when nothing is stored, so the load side falls back to "". A test should confirm three things: after saving with auto-login on, the preferences "Password" entry is empty and secure storage holds the password; startup restores it; and saving with auto-login off leaves both empty.